The legend's "Show" checkbox next to the Volts entry still has the generic designer name checkBox1, and its handler is checkBox1_CheckedChanged. Nothing in that name says which series it controls, so anyone reading the form code or writing tests has to look up the layout to know that it toggles the Volts series. Please give this control and its event handler names that say what they do. The behaviour must stay exactly as it is: checked by default, and unchecking it hides every Volts series. The legend tests should refer to the control by its new name.

Today the form's designer code creates a CheckBox field called checkBox1. It places it in column 2, row 0 of the tLegend table, beside labelVolts and labelVoltsColor. It sets it checked, gives it WhiteSmoke text reading "Show", and wires CheckedChanged to checkBox1_CheckedChanged. That handler, in the form's code file, enables or disables every series whose name contains "Volts". The behaviour is fine. The only problem is the name: checkBox1, like checkBox2 beside the Filtered entry, gives no hint of its purpose. I'll rename it cbShowVolts and its handler cbShowVolts_CheckedChanged, keeping the cb prefix short and tying the name to the Volts legend row.

I'm keeping this a pure rename rather than also renaming checkBox2 or changing the handler's logic, so it stays easy to check. checkBox2 can follow in a separate step. Within this file the name appears in four places: the constructor call, the tLegend.Controls.Add call, the property block including the Name string, and the private field declaration. All four must change together. The Name property moves to "cbShowVolts" as well, so any lookup by control name would need updating; I should search the project for the old string. The event wiring has to point at the renamed method in the code-behind file, or the build breaks.

The test reaches the control by reflection through Field<CheckBox>("checkBox1"). A string like that won't fail at compile time, so it has to become "cbShowVolts" or the test will fail at runtime. That test should still show that unchecking the box disables chart.Series["Volts3"], which proves the wiring survived the rename.